Several STL helper functions in Module1 still carry opaque names such as KiLessThan, CastToCfeBase, GetKiArrayPointer and NoOpKiVector, and their tests use the same names. The helpers should be named after the types they serve, so a reader can tell which container or allocator each one belongs to.

Right now KiLessThan takes a StdStringLessComparer and two StlKeyRef pointers and returns whether StdStringCompare is below zero. So it is the std::string less-than comparer, but "Ki" tells nobody that. The same goes for the Cfe helpers, which cast to or work on StlMapAlloc and report a max count of 4611686018427387903. They act as the uint allocator, so I'm renaming them to the UIntAllocator form. The Ki vector helpers and the cgc type are the std::string vector and its allocator, so they become StdString… and StdStringAllocator. I'm doing a pure rename rather than adding wrapper aliases, because keeping both names would leave the opaque ones in circulation.

The bodies don't change. StdStringLessThan still compares through StdStringCompare, and FreeStdStringArray still deallocates _Count * 32 bytes. Every caller has to follow the new names, and probably other files refer to cgc and need a check. In the test, I rename the method to StdStringLessThanOrdersStrings and keep the same assertions. Those assertions pin down the ordering: a prefix sorts first, equal strings are not less, "abc" sorts before "abd", and "\u00e9" is not less than "z".